The names used for EDI generation states and for VAT declaration states are inconsistent. The EDI UI state that means "nothing generated yet" is named as if no request exists. Other states use a different vocabulary from the states returned by the filing service and from the VAT declaration send state. The VAT states also mix all-caps and normal casing. That makes the code around tele-transmission and VAT declarations harder to read and to map between layers. I want one consistent, readable set of state names across these screens and rules, with no change in how they behave.

In the tele-transmission form, when a declaration has no existing request, the code adds a temporary DemandeGenerationEDIUI with fresh Guids and the "no request" state. That placeholder only becomes persistent when the user generates through LancerGenerationFichierEDICommand. Two other places test for that same state with a not-equal comparison. The first is the current-item change: any other state loads the child per-recipient requests through ObtenirDemandePourDestinataireEnfants. The second is the generation command: any other state asks the user to confirm replacing the existing request. The state's name, SansDemande, describes a missing request rather than a generation status. It also sits apart from neighbours such as Teletransmise and EnCoursDeGeneration, and from the all-caps VAT values.

I'm renaming the enum members so they read as generation statuses. That is simpler than adding a parallel mapping or comments. In this form, the three references to the "no request" state all move to the new "not generated" member. The logic stays identical: the same placeholder, the same inequality checks. The other files follow the same pattern. The refresh command's state checks, the per-recipient finalisation check, and the VAT deletion, creation and checked-declaration rules all switch to the renamed members, with the send state's initial value aligned to the same "not generated" wording.

The risk is anywhere the enum is matched by name rather than by value. That includes conversions from EtatGenerationEDISOAPDTO, resource keys or converters in the grid, and persisted strings. Those probably need a look. A test should pin down three things. A liasse without a request shows the "not generated" placeholder. Selecting it does not call ObtenirDemandePourDestinataireEnfants. Launching generation on it skips the replacement confirmation, while an item in any other state still triggers both.